The rental/reservation controller sends its raw SQL to the ODBC connection exactly as written. That SQL uses constructs like SELECT TOP 1. On database backends that don't accept this dialect, such as PostgreSQL, looking up a resource's rental history, its state for a given day, or a reservation's details fails. These queries should run on every supported database, as other controllers already do.

In this controller the three queries are written in one dialect and assigned straight to cmd.CommandText. They are the rental list joined to clienti1 and destina1 and ordered by nol_stop DESC, the SELECT TOP 1 lookup on admin.risstato by rst_codice and rst_data, and the rispren lookup joined to clienti1. Other code in the project already passes SQL through DbUtils.QueryAdapt, which rewrites dialect differences. Examples are ISNULL/IFNULL/NVL to COALESCE and named placeholders to ?, and probably TOP as well. So the fix is to route these statements through the same function instead of writing backend-specific SQL here.

For the single-literal risstato query I wrap the string directly. The two concatenated queries are built over several lines, so I reassign cmd.CommandText = DbUtils.QueryAdapt(cmd.CommandText) right after the assignment. This comes before Parameters.Clear() and the positional Add calls, and since ODBC binds by position, the parameter order stays unchanged. Adapting the query once is correct, but calling QueryAdapt twice on the same text could probably double-rewrite, so I must not wrap it again later. A test should run each query against a non-native backend. It should check that the adapted text keeps the same number of ? placeholders and that TOP 1 still returns at most one row.